The gain schedule returns the wrong bias: it picks the table entries one band too high and can reach past the end of the table. Also, the IO polling and wait loops pump the UI message queue and hog the CPU. Both should behave properly.

The bias lookup finds the band where GSun lies above (i_loop - 1) * 10 and at most i_loop * 10. It then interpolates between Gains[i_loop - 1] and Gains[i_loop]. If each Gains entry is the gain at the upper edge of its band (entry k at (k + 1) * 10), that is one entry too high. The top band probably reads past the table. I will interpolate between Gains[i_loop - 2] and Gains[i_loop - 1] instead. For the first band there is no lower entry, so the low end is 0. A test should check GSun at 5, 10, 15 and at the highest band, and compare the results with a hand-calculated linear blend.

The wait-until-time loop and the loop that pushes inout through AccessFormMarshal both call Application.DoEvents. That spins and re-enters the UI, and it is wrong off the UI thread. Thread.Sleep(1) yields instead. I still need to check that System.Threading is imported.